The parabola bullet setup in this monster skill's createBullet is hard to follow because its locals carry meaningless names like dictionary, vector, vector2, num and num2. Anyone tuning the arc (facing direction, travel length, vertex height) has to trace each variable to learn what it means. The same problem runs through the other monster skill classes. Rename the locals so each says what it holds (the bullet config, the spawn point, the facing sign, the travel length), with no change in behaviour: the same keys, values and arc geometry must reach createUnit.

Right now createBullet copies bulletObj into a local called dictionary and sets nodeFixAngle and bodyFixRadian to 0. It also sets the point, sourceUnit, skillId, spine key and collision box, and copies number from _config when present. Then it works out a parabola. num is scaleX divided by its absolute value, so it is a ±1 facing sign. num2 is the "length" fraction times spaceBox.width. The vertex sits half of num2 ahead horizontally and "distance" times spaceBox.height above. targetVec is the full num2 ahead at the start height. The comments already explain this, but the names fight them: vector2 is only an alias of vector, and num and num2 say nothing.

The need is readability, not a defect. I give each local the role the comments already describe. dictionary becomes bulletConfig, matching the name I'm using in the sibling skills. vector becomes point, since it goes into the "point" key. vector2 becomes startVec, since it goes into "startVec". num becomes facing and num2 becomes travelLength. I keep x and y, because they feed the vertex directly and read fine. I could also fold startVec into point, since it is just a copy. But keeping a separate startVec that matches the dictionary key makes the geometry lines read as start plus offset, and merging the two is a small behavioural-looking edit I'd rather not mix into a pure rename. Vector3 is a value type, so the copy has no aliasing effect either way.

Edge cases stay exactly as they are, and I'm deliberately not touching them here. A zero scaleX still divides by zero in the facing calculation; the existing comment notes it, and the rename keeps that comment over the renamed line. Missing "length" or "distance" still default to 0f. The number key is still only copied when _config contains it. No expression changes order or operands.

The same pass applies to the other monster skills that build bullet dictionaries. In the skill with cooldown, angle and speed lists, those become cooldowns, angles and speeds, with a streamCount and a bulletData loop variable. The spear skill gets point and bulletConfig. In the S-line skill the bone name gets its own name, and the sweep math gets angleSpeed, min, max, startAngle and duration. Its comment that mentions num5 must be updated too, or it will point at a name that no longer exists. I'll search for any comment elsewhere that still cites the old names.

A test should pin down that the dictionary passed to createUnit for "MonsterParabolaBullet" is unchanged, for a monster facing each way. It should cover point, startVec, vertex and targetVec, radian equal to FC.PI_2, and the presence or absence of number depending on _config. Comparing those values before and after the rename is enough to show it is behaviour-neutral.